View models that have no page of their own, such as the gain view model, stay in memory after their view is destroyed. Long-lived hearing model and instrument events keep them reachable, so they leak every time such a view comes and goes. They should become collectable once their view is destroyed, and a test should guard this.

The view model subscribes to `hearingModel.CurrentHearingSystemChanged` with an inline lambda and attaches handlers to the current hearing system's instruments. The hearing model is a singleton from `Mvx.GetSingleton`, and the instruments outlive the page, so those subscriptions keep the view model reachable. Its finalizer is what calls `DetachFromHearingSystem`, but it can never run while the view model is still reachable. The lambda also can't be unsubscribed. My plan is to turn it into a named `OnCurrentHearingSystemChanged` method and override `ViewDestroy` to unsubscribe, detach from the current `hearingSystem`, and then call the base. The detach-before-attach order in the handler stays as it is. Waiting on the finalizer isn't enough, so `ViewDestroy` is the natural point for this.

For the test, I'll add one next to the page-leak tests. On the main thread it creates each type with `Activator.CreateInstance`, calls `ViewDestroy`, and keeps only a `WeakReference`. It then runs `GC.Collect` and `WaitForPendingFinalizers` several times and asserts that no reference is still alive. Creating the view model inside a helper lambda probably keeps any stray local from rooting it. Other view models that subscribe to singletons likely need the same check.